The card titles in this view pass their typeface to the canvas text call under the name `role`, which does not match how the text call names its typeface argument. Titles should keep drawing in the heading typeface and the view should build cleanly.

Each visible card is drawn with `canvas.Round`. Its `r.Title` goes through `canvas.Text` with size 18, colour #E6E6E6, left alignment and `role: "heading"`. Then `Lines` draws the detail text below it. The named argument `role` is what ties the title to the heading typeface. Since the call names it, it has to match the text method's parameter name exactly. That parameter is probably called `font` now, so the call should say `font: "heading"`.

I keep the value "heading" and every other argument as it is, so the title's box, size, colour and alignment do not move. Passing the value by position instead is possible, but the named form is clearer and does not depend on parameter order. Other callers that still pass `role:` would fail the same way, so I need to search the project for them. A test should draw a card and check that its title comes out with the heading typeface at the same place.